BagShowNumItem crashes during initialization when it is given an itemId that has no entry in the item table. A missing or stale table row should not break the whole bag/count display. The widget should still come up: it should show the owned count for that id, show an empty name when names are requested, and leave the quality and icon sprites unset instead of throwing.

Right now the init path reads _itemData straight away to set QualitySprite and Icon. A comment there already admits this comes before the later null check, so an unknown itemId throws a NullReferenceException at that point. Even past that, two more reads depend on _itemData. The have-count is computed from _itemData.Id, and the name label reads _itemData.Name. The sizing block also reads Icon.sprite2D.rect.width and only checks that Icon itself is non-null. Once the sprite assignment is skipped, sprite2D can be null there, so that read needs a guard of its own. And GetSpriteFromResources might also return null for a missing texture.

I'll wrap the two sprite assignments in a single `_itemData != null` block. I'll add `sprite2D != null` to the width == 96 test so a missing sprite falls through to the other size branch. For the count I'll switch to _itemId rather than null-guarding _itemData.Id. The comment notes that UpdateNumDisplay already recounts by _itemId, so both paths now read the same source and the count works even without table data. The name becomes string.Empty when there is no data. I'd rather keep these narrow guards than return early: callers probably still expect the count and the NameLbl visibility to be set up.

A test should call init with an id that has no table entry, both with showName true and false. It should check that nothing throws, that _haveNum matches GetItemNumber for that id, and that the name is empty.